The methods that build floor join masks and room border masks, ComputeTileTextures and ComputeRoomTextures, are hard to read and review. Their locals carry names like num, num2 … num5 that say nothing about which side of a tile each weight belongs to or what the running total means. Anyone changing the rotation tables or the neighbour checks has to trace every addition to work out which weight goes with which side. Please give these locals names that describe their role, in both methods. The output must not change: every tile and room texture index stays the same for every rotation.

Both methods start from four side weights, 1, 2, 4 and 8, and reassign them when Hospital.Instance.m_state.m_rotation is SW, SE or NE, so each rotation shifts the weights one place round the four sides. They then walk every tile and add weights into a running value. In ComputeTileTextures that value starts at the floor type's TextureID, or at the per-rotation ID when that ID is greater than zero. Connected floor types add a weight for each side where the neighbour has the same FloorType, and also the same hue when connectedTilesByColor is set. A side on the map edge counts as joined. m_textureVariation is added last. In ComputeRoomTextures the value starts at 0, or at 400 when the tile is in a room or is an indoor tile outside any room. A weight is then added when the neighbour is the same room object, or is likewise a non-room indoor tile.

The trouble is the names. num, num2, num3 and num4 give no hint of which side they cover, and num5 hides that it is the texture index being built. To match a weight to a side you have to find where it is added. num goes with the j + 1 neighbour and the j == m_size.m_y - 1 edge, num2 with i - 1 and i == 0, num3 with j - 1 and j == 0, and num4 with i + 1 and the i == m_size.m_x - 1 edge. That makes the rotation blocks very hard to check against the comment saying the weights shift round the sides.

So I name the weights by the neighbour they score: nextYWeight, prevXWeight, prevYWeight and nextXWeight. The accumulator becomes textureIndex. I use the same names in both methods because the two share identical weight tables and the same side order, and matching names let a reader compare them directly.

The code invites a bigger cleanup. The rotation table is copied word for word into both methods, and each method could look up weights from a single table or a shared helper. I am leaving that alone. This is meant to be a rename with no effect on behaviour. Keeping each method's shape the same means a reviewer only has to confirm that every old name maps to exactly one new name. Merging the tables can come later as its own change, once these names make that easier to judge.

The real risk is a mix-up. If I swapped two names in one place, for instance using nextXWeight where num2 stood and prevXWeight where num4 stood, the masks would still fall in 0..15 and nothing would fail loudly. Floors and room borders would just join on the wrong sides for some rotations. I have to check each rotation block value by value, and check that every addition keeps its original condition. That includes the edge checks, the SameHue guard, the 400 base, and the textureIndex assignment into m_tileTextures and m_tileRoomTextures. These are locals, so no other code should need to change, and the existing comments already speak of weights and masks.

A test should fix the output, not the names. Build a small grid with a mix of floor types, hues, two adjacent rooms of the same type, and outdoor tiles. Run both methods under each of the four rotations and check that m_tileTextures and m_tileRoomTextures match the values the code produces today. Include tiles on every map edge, an isolated tile, and a case with connectedTilesByColor both on and off. Those cases cover every weight on every side.